Reading the signer certificate out of an XML signature fails. The certificate taken from KeyInfo cannot be loaded, so any code that needs the signer's certificate from a signed XML document breaks. Loading must succeed for both places in the file that read the embedded certificate.

In both methods the code loads the Signature element into a SignedXml, takes the first X509Certificate element from KeyInfo, and builds an X509Certificate2 from Encoding.UTF8.GetBytes of its InnerText. That text is the base64 form of the DER certificate, so passing its UTF-8 bytes hands the constructor ASCII characters, not the certificate encoding. The constructor probably rejects that or misreads it, which is why the certificate cannot be read. The right input is the decoded bytes, from Convert.FromBase64String on the same InnerText. Both call sites share the same pattern and need the same fix.

Convert.FromBase64String ignores whitespace, so line breaks inside the element are fine. A missing X509Certificate element still fails as it does now through Item(0). A test should sign XML with a known certificate and then check that the certificate each method returns has the expected serial number and subject.